Comparing or hashing log entries throws a NullReferenceException whenever Method, Comment or Remarks is null on the entry itself. This breaks equality checks and any dictionary or set that holds log entries with missing fields. Equals and GetHashCode should accept null in these fields. A null field should equal only another null, and equal entries should still produce equal hash codes.

In LogEntity, Equals combines its terms with the non-short-circuit &, so every term always runs. Each term calls the instance method Equals on this.Method, this.Comment and this.Remarks, and any of them being null throws. The comment above the code even says so. GetHashCode has the same problem: it calls GetHashCode on each string directly. I could switch to && with explicit null guards, but the static string.Equals already treats two nulls as equal and a null and a non-null as unequal. That keeps the expression short and lets the & chain stay as it is. Date is a value, so it needs no change. Name is still not compared, and that is intended.

GetHashCode has to match: a null field adds 0 to the XOR, so two entries that are both null in the same field hash alike. Both comments need updating to describe the new behavior. Tests should check that two entries with matching null fields are equal and hash the same. They should check that a null field against a non-null one is unequal and does not throw. They should also check that an entry with all fields set still behaves as before.